On Mono, adding a new record when the list is empty, so the new row is the list's first, leaves later bound controls showing the previous row's values. The screen's defaults then land in the wrong row, and a new item can be saved with the wrong values. Every new row, including the first, should be shown and filled correctly.

AddNew in AddNewBindingSource already handles the case where the new row is not at the current position. It suspends binding, sets Position to the new index, resumes, and then shows each bound control the new row's value. But the guard also requires Me.Position <> vl_Index. When the list was empty, the new row is index 0 and Position probably already reads 0, so that whole step is skipped. Mono's own push then stops at the first empty number or date column, and the controls after it keep the row before.

I'm dropping the position check and keeping only vl_Index >= 0. Setting Position to the index it already has, inside Suspend/Resume, is harmless, and the explicit per-control refresh then always runs. I also extend the class summary to cover this case.

For the test, I'm changing the inventory two-item case to Apply and Save All after each item, so each is added to an emptied list. It should assert that both rows carry the screen's defaults (c_color, c_webtype, c_frmtype).